Several GM repair tools give wrong results. Refunding a throne's level costs seems to price the levels at the wrong star, probably zero, because the star is read after the star refund has dealt with it. Decomposing stacked equips into chips pays a fixed count per equip that has nothing to do with what that equip actually decomposes into, so players get too many or too few chips. Both should follow the real data. There is also no way for these tools to bind a login account to a role with the test password.

In the throne refund, the `fromThrone.Star > 0` block runs first. It probably resets the star as part of refunding it. The `fromThrone.Level > 1` block then reads `fromThrone.Star` again to price the level refund, so it likely sees the changed value. I want to keep the star as it was before anything touches it, in `oldStar`, and use that in the level block. That is a smaller step than reordering the two blocks, and it leaves the star refund itself untouched. Without fixing that block's reset, a test should check a throne with both stars and levels and confirm the level refund matches the original star.

The chip repair divides `remain` by `MaxLogFileCount` and grants `MaxLogFileCount * decomposeNum` chips. `MaxLogFileCount` is plainly not a per-equip chip yield. The real yield is `EquipHelper.GetEquipDecompose(equip, equipType).GetAmount(chipId)`. I'll clamp it to at least 1 with `Math.Max`, because the ceiling division `(remain + chips - 1) / chips` would divide by zero if an equip's decompose data lacks that chip. The existing floor of one equip when `remain` is already zero stays as it is. The comment example changes to "10 chips each": remain 25 gives `needPerEquip` 3 and 30 chips. Tests should cover a yield other than 10 and a yield of zero.

Separately, I'm adding a small internal helper that calls `RoleSystem.RegisterAccount` with the role's `DistId` and `Guid` and the fixed test password "123456", so GM flows can attach an account to an existing role. Whatever calls it in the other GM code still needs a look.